The general store, opened from the laptop, has no automated check today. A regression could break upgrade purchases, money deduction, or the car-respawn option without anyone noticing. I want a play-mode test that buys a bandwidth upgrade, then buys a car respawn, and confirms the money, upgrade level, car position and menu closing all behave correctly.

The existing laptop tests drive the game through the Play helper with scripted clicks, waits and key presses, then read UI text and game state. I'll follow that pattern. I begin at "Loading", wait for the game to settle, and keep a reference to the local car's GameObject. Then I open the store with toggleGeneralStoreMenu(1) and click UpgradeBANDWITHButton. After that, LaptopMoneyText should read "750" and GlobalValues.currentBandwithUpgrade should be 1.

Next I click UpgradeRESPAWN_CARButton. Money should drop to "250". The bandwidth level goes back to 0, probably because the new car starts without upgrades. The old car object should be destroyed, so I compare it with == null, since Unity's overloaded equality is needed for destroyed objects. The new local car should sit within 1 unit of the first CarSpawner under carRespawners1Root. Finally, pressing Cancel should close the menu, so the money text lookup returns null.